The map has no survival-mode rules. It also cannot tell a moving thing such as a dropped item or a thrown object which entities, besides solid blocks, are in its way. Entities should be able to collide with each other and with blocks, and the map should offer survival state that other code can reach.

Right now the map class manages chunks, but nothing in it answers "what does this box run into". The new Entity base class moves by Motion each tick and collides with blocks through Entity.GetBlockBoxes. Living entities and projectiles also need to bump into other entities, and ThrowableEntity has to find the thing it hits. The map is the natural place to combine block boxes with other entities' bounding boxes. I'll collect candidates with Entity.GetEntitiesInRange around the box centre, using a radius of half the box diagonal plus 2. Then I'll filter them by an exact IntersectWith test, and I must leave out the querying entity itself.

The survival controller is exposed as a lazily created component: if the GameObject has one, it is fetched, and if not, it is added. One caution: the `??` operator skips Unity's overridden null check, so a missing component returned by GetComponent may probably still need a look. Tests should check that an entity never collides with itself, and that a nearby overlapping entity's box is included.